When a web page connects to the payments websocket, disconnects, and then payments are processed, the next page to connect gets the old empty list instead of the new payments. Any client connecting after a database change should see the current payments, even if nobody was connected when the change happened.

The notification handler takes the mutex and calls InviaRisposta for each socket in connessioni. The response is probably built from cacheRecord, and that cache is only refreshed as a side effect of sending. So when the first page leaves before the client sends payments, connessioni is empty and nothing touches the cache. The next connection then gets the stale snapshot that the first page saw. The fix is to set cacheRecord to null inside the lock, before the loop. That forces a reload whether or not anyone is listening. I prefer this to reloading eagerly, because the reload happens lazily on the next send. I should still check that the code building the response really reloads when cacheRecord is null.

The existing test only connects after the payments exist, so it never hits this case. I'll extend it. Before running the client, it opens a ClientWebSocket and asserts that "Info" is empty, which also primes the cache. Then it closes the socket. After the two payments are sent, a fresh ClientWebSocket must receive ids 2 and 1 in that order. The existing ws variable gets reused for that second connection.